The ridge regression training code is full of casts that do nothing, such as wrapping an expression in `(double)` twice when every value involved is probably already a double. This appears when filling the right-hand side `B` and the design matrix `A`, when adding the penalty `C` to the diagonal of `ATA`, and when turning the solution `x` back into `coeffs` in the original feature scale. The noise makes the arithmetic hard to read and review. I want these expressions written plainly, with the computed coefficients and the fitted models staying exactly the same.

The same small pieces of arithmetic appear in three places in this file: two single-model training paths and a loop that builds one `RidgeRegression` per penalty value into `ret[z]`. Each one centres the target as `targetArr[i] - trainYIntercept` into `B` and copies `scaled_data` columns from index 1 onward into `A` at `j - 1`. It then adds the penalty to the diagonal of `ATA`, either `model.C` or the loop's `C`. In the multi-model path it first copies `ATA` into `ATA_backup` and adds the penalty there. Finally it rebuilds `coeffs`. Every one of these lines is wrapped in `(double)((double)...)`, sometimes with a third cast on `model.C`.

Nothing is broken. The cost is readability. The nested casts hide the formulas that matter, such as the intercept correction `coeffs[0] -= x[i] * means[i] / Math.Sqrt(vars[i])` and the slope rescaling `coeffs[i] = x[i - 1] / Math.Sqrt(vars[i - 1])`. A reviewer also has to wonder whether a cast is there on purpose, for example to force floating-point division or to widen a value. The same kind of cleanup is happening in nearby files, with casts on `model.W`, loop variables and `GetSymbol` results, so this file should match.

The key question is whether every cast really is an identity conversion. I need to confirm the element types: `targetArr`, `scaled_data`, `x`, `means`, `vars`, the indexer on the `ATA` matrix type, and `model.C`. I expect all of them to be double. If one is double, removing the cast changes nothing, because `Math.Sqrt` returns double and subtracting the double `trainYIntercept` already promotes the expression. The risky case would be `x[i] * means[i]` if both were integers, or single precision values that were being widened. Then removing the inner cast could change how the product is computed before the division. I will check those declarations before touching the expressions. The assignments into `A` and `B` would not compile if the types disagreed in a narrowing direction, so the compiler covers those.

I am deliberately keeping everything else as it is. I could pull the repeated fill-and-solve logic into a shared helper, since the two single-model paths are nearly identical. That is a separate refactor with more risk, and a readability-only change should stay a pure no-op. The stray spacing in `B[i] =  ...` and `ATA_backup[i, j] =...` can stay as it is. The comment about `C = 0` reducing to ordinary least squares and possibly giving a singular system still applies unchanged, because the penalty is still added only to the diagonal.

Edge cases follow from the arithmetic being unchanged. A zero entry in `vars` still divides by zero, giving infinity or NaN, exactly as before. Removing a cast does not guard against it and must not silently change it. The loop bounds are untouched: the `ATA.Dimensions[0]` diagonal loop, the column loop starting at 1, and the `means.Length` and `coeffs.Length` loops. So is the `i % 5000` progress output.

For testing, I want a regression check that trains on a fixed dataset through each of the three paths with a few `C` values, including a large one and a small positive one. The resulting `coeffs`, `means` and `vars` should match earlier output exactly, not just within a tolerance. Exact equality is the right bar because dropping identity casts should not change a single bit. Any difference would mean one of the operands was not a double after all.